Loading a script that declares a parameter with a type that is not a SqliteType name, such as DECLARE @Code int or a TABLE(...) type, throws instead of yielding a query. A script with an ignored section whose text also appears elsewhere comes out mangled, because every copy of that text is affected, not just the section itself. Parameters that compare equal can also hash differently in sets and dictionaries. Any declared type should load, with its name as written kept, and ignored sections should come back whole.

Today the ignored sections are swapped for placeholders with query.Replace(item.Value, ...). That replaces every occurrence of the section's text. In a script like SELECT 'a;' AS A, --IGNORE--'a;'--IGNORE-- AS B, the earlier 'a;' is also turned into the placeholder. Sections are already reversed so they are written from last to first. That order only pays off if each placeholder goes exactly at its recorded position. So I will remove item.Length characters at item.Start and insert the placeholder there, wrapped in Ignore.IgnoreValue on both sides so it still carries the markers. Going backwards keeps the earlier Start values valid. I still need to check that the later restoration expects the placeholder in this marked form.

The parameter loop calls Enum.Parse on the declared type, which throws for int and always for TABLE(...). I will switch to Enum.TryParse, ignoring case, and fall back to SqliteType.Text. The fallback loses the real name, so QueryParameter needs a TypeName property that keeps the type exactly as declared. It has to be settable from an object initializer.

GetHashCode currently returns base.GetHashCode(), which is per instance. Equals probably compares the name case-insensitively together with the type. Combining Name.ToLower() with Type keeps the hash consistent with that, though I should confirm it against Equals.

A test should load a script with DECLARE @Code int and an ignored 'a;' that repeats text found earlier in the query. It should check that Command comes back with both 'a;' intact and the markers gone, and that the first parameter's TypeName is "int".